SpySharpEventWatcher misses events from controls nested inside the second and later containers of the same type. For example, a button inside the second of two Panels on a form raises no reported Click. Every control in the tree should be watched, whatever the types of the containers above it.

Today GetAllObjectTypes adds every target to objectArray. It only recurses into a control's children when the control's short type name is not yet in typeTable. So the first Panel has its children walked, but a second Panel is recorded and its child Button is never visited. The comment above that check even states this behaviour. The watcher builds its subscriptions from this walk, so that Button's Click is probably never hooked. The fix is to keep the typeTable.Contains check around the typeTable.Add only and move the ContainerControl / Control child walk outside it, so every object's children are visited. Types stay keyed by short name, and I'll update the comment to match.

A test should build a form with two Panels, each holding a Button. It shows the form, starts the watcher, calls PerformClick on the second button, and asserts that the "Click" entry in the recorded callback parameters has that exact button as its first argument.